The character creation scene lets players choose a colour, accessory, clothing and eyes, but those choices never reach the persistent player object. Later levels therefore ignore the chosen look. The selections made during creation should carry over and be reapplied on every level load.

Today PlayerProperties survives scene changes through DontDestroyOnLoad and calls Setup, so whatever is held in RenderColor, Accessory, Clothing and Eyes gets reapplied. Nothing ever writes the player's picks into those fields, though, so the look chosen in character creation is lost. My plan is to give the component references to the creation scene's selectors: one ColorSelector and three AccessorySelectors for accessory, clothing and eyes. While they exist, Update copies each SelectedItem into the matching field.

I derive characterCreation from whether ColorSelector is non-null, because the selectors are destroyed once the level changes. After that point Update stops copying, and Setup applies the last values on the next load. I check only ColorSelector and assume the other three live and die with it. If one of them is missing in the inspector, Update probably throws a null reference, so all four need wiring in the scene. A test should check that after leaving creation, the fields still hold the last selections and Setup applies them.